The private method that wires up the design controller in this designer control is spelled "InicializeController", which looks like a typo. Give it the correct spelling so the code reads clearly and is easier to find when searching.

The control has a private method, InicializeController, that takes TaoDesignController.Instance and subscribes to its OnSchemaNeeded event. It is called at the top of the try block, just before a Grid is created and its OnGridMappingModified handler is attached. The misspelling does not change behaviour. It is a readability problem, and it means anyone searching for "Initialize" will not find the method. I am renaming it to InitializeController and updating the call site. I am not touching the body or the order of setup, so the controller is still in place before the grid events are wired.

The method is private, so other files probably do not reference it, but I still need to grep the project for any other caller or reflection lookup by the old name. Other odd spellings exist nearby, such as TaoPlotDesinger_OnModified, but I am leaving them out to keep this change focused. No new test is needed beyond confirming the project builds and the designer still loads its controller.